In the editable list test, the item-count checks use a generic equality assertion against a count of one. xUnit's analyzers flag this pattern and recommend the dedicated single-element assertion. The test should say exactly "one item" idiomatically, so the build stays free of analyzer warnings and any failure message is clearer.

The double-click test on the list checks twice that `list.Items` holds exactly one element: once after the first double click adds an entry, and once more to confirm that a double click with an item selected adds nothing. Both checks compare `list.Items.Count` to 1 with `Assert.Equal`. xUnit's analyzer prefers `Assert.Single` for that case. It reads more clearly, and when it fails it reports the collection contents instead of two bare numbers. I'll swap both calls. `Assert.Single` accepts a non-generic `IEnumerable`, and the items collection should satisfy that, though I still want to confirm that it compiles cleanly. The behaviour under test stays the same: one item after the first add, and still one after the selected-item double click.

The later check after `SelectedIndex = -1` is not a count-of-one case, so it is outside this cleanup. In the message-box helper file I'm also dropping the label scraping and keeping only `GetMessageText`, because Mono draws the text from its own field.